Only one unsolved wanted notice loads from the database in total, not one per citizen. So most wanted citizens look clean, and a citizen with an older notice could end up showing the wrong one. Every citizen should show their own newest unsolved notice. Adding a record, or marking a held record done, should also leave no leftover popup listeners behind, so the screens stay reliable over a long shift.

LoadWanteds queries unsolved notices ordered by CreateDate descending with LIMIT 1, so only the single newest notice across all citizens reaches the cache. I am dropping the limit and assigning with ??=, so the first row per citizen, which is their newest, wins and older rows do not overwrite it. That is simpler than a per-citizen subquery and keeps the existing ordering. In the job tests I insert two more unsolved notices: "Krádež" for citizen 1, dated 2026-02-01, and "Výtržnost" for another citizen. I restart without a fresh database, search for C-300, and expect "Výtržnost" to appear. I also assert that citizen 1 still holds "Útěk z vazby". That pins both things: several citizens get a notice, and a second notice does not replace the newest one.

I also want to guard against handlers piling up on MopupService.Popped. That is probably a risk when a popup subscribes and never unsubscribes. A reflection helper on TestApp counts the invocation list. To use it, I have to split the AddRecord helper. The test opens citizen C-200 first, takes the count, then adds the record on that same app. So AddRecord now takes the app, and its other callers need a look. After closing the dialog, the count must equal the baseline. The held-record test gets the same check.